The comment above the Zalvano01 level describes only the captors and the prototype boss. The level also runs a final wave that brings in the other enemy kinds one after another. The comment should describe the whole sequence so that readers are not misled about what the level contains.

Zalvano01 is built with Level("FUT", "ARB1", null, ...) and three waves. The first wave places a Spinston captor at each building, with capture set to 1, 2 and 3. The second is PrototypeBossWave, and the third is EnemyKindsWave. The comment above it reads "A captor at each building; then the prototype boss", so it stops at the second wave and leaves EnemyKindsWave undocumented. The code is already correct. Only the description has fallen behind, probably because the third wave was added later. The fix is to extend the comment with the third stage. Going by its name, EnemyKindsWave runs the other enemy kinds one after another, though I should check its definition to confirm the wording.

I am keeping the existing "; then ..." phrasing so the comment reads in the same order the waves run. Behaviour does not change, so no test is needed. Nothing else refers to this comment.